When the host inserts a block, it can only be placed once. The first map click moves it and then leaves the map in an inserted state, so a later click does not reposition it. Separately, dragging a commander node from the tree onto a map object does nothing, so commanders cannot be linked by drag and drop. Both flows should work.

Today the left-click handler places InsertedMapObject only while MapStatus is InsertBlockDefinition. After it moves the object, it sets the status to MapObjectInserted. If the status is already MapObjectInserted when the user clicks, for example because the host has set it, the placement branch is skipped and the click goes on to the handler's other logic. I want the branch to accept either InsertBlockDefinition or MapObjectInserted, as long as an inserted object exists. After placing, the status should go back to None rather than MapObjectInserted, so the map returns to normal. The move is relative: it offsets the object by the click point minus its current Rectangle origin. The MapModified event and the Invalidate call are kept.

For drag and drop, DraggedLinkable reads the first data format and returns the node's Tag as an ILinkableClientObject. CommanderTreenode keeps its commander in m_IMMSItem, and I don't know what its Tag holds, so a commander drop probably resolves to nothing. I don't want to overload Tag. Instead I'll check for SMExtendedTreeViewNode and use its MapDBObject, and have the CommanderTreenode setter copy the commander into MapDBObject. One thing to notice: for an extended node whose MapDBObject is not linkable, the function returns Nothing without falling back to Tag. Tests should cover re-clicking to reposition an inserted block and dropping a commander node onto a map object.